The Tools menu tests are out of date and incomplete. The Update Members item now opens the client birthday update screen, but the test still expects a "Client Type Update" window. Two Tools screens also have no coverage of what they actually do. User Log List should end the session the user picks. Client Birthday Update should list clients with a birthdate and clear those birthdates on reset. The tests should check the caption the menu item really produces, and drive both screens through their own buttons against a real database. That way a broken kill or reset is caught.

The theory test that checks each Tools item opens its screen once maps UpdateMembersToolStripMenuItem_Click to the caption "Client Type Update". That item now leads to the birthday update form, probably frmClientUpdateBirthday, so the expected caption has to become "Client Birthday Update". The rest of that data table stays as it is. Beyond opening screens, nothing in this class checks the user log list's kill action or the birthday listing and reset, so those paths can break silently.

For the user log list, I need a session I own, so the test never kills a real one. I open a second MySqlConnection to pellebexdb with the same login the tests use and read its ServerThread. Then I raise UserLogListToolStripMenuItem_Click and take the frmUserLogList child. The grid may fill after the form is shown, so I pump events and poll. I allow up to 100 polls of 50 ms each until DataGridView1 has rows. Only then do I pick the row whose "id" cell equals my thread. I make it the current cell and click ButtonKill. After that I assert that the messages contain "Kill successful" and that other.Ping() now fails. That failed ping proves the chosen connection was the one ended, not just that a message appeared. The form is closed in a Finally, and the connection is disposed by Using even after it has been killed.

For the birthday screen, I insert a client with a unique code and a birthdate of 1980-05-17, so I can find my row among whatever else the database holds. I open the screen with main.UpdateMembersToolStripMenuItem.PerformClick() and not by raising the handler by name. This exercises the real menu wiring, which is exactly what changed. After ButtonShow, the grid must contain a row whose client_code matches. I append & "" to the cell value so that null cells in other rows don't throw during the search.

The reset button is still named ButtonResetClientType, which is unclear, but it is what the form exposes, so I use it. After clicking it, I assert the message "Reset Client Birthday successful" and check that the client's birthdate is now DBNull in the database. Checking the stored value, not the grid, pins down the real effect. The reset probably touches every listed client, so the test only asserts on its own client. Again, the form is closed in a Finally so a failure doesn't leave MDI children behind for later tests.